The client-side lifetime service file does not build cleanly. Its using directives treat ApplicationInitializationClientData and DataPersistencyClientData as namespaces, but they are probably classes. The same problem appears in sibling client files, and many service files keep stale imports. The build should succeed without changing behaviour.

Right now this file imports BrinoLin.Services.Implementation.Clients.Infrastructure.Base.ApplicationInitializationClientData and DataPersistencyClientData with ordinary using directives. Those names probably refer to classes that hold the nested types or static members this client uses, not to namespaces. C# only accepts namespaces in a plain using, so the compiler rejects it. The sibling ApplicationService client has the same problem with ModuleInformationClientData, ServiceProviderClientData and TimerClientData.

I could fully qualify every reference or add aliases, but switching to using static is the smallest change. It keeps the body and call sites as they are. One case to check: using static brings in both nested types and static members, so two ClientData classes that expose the same name would become ambiguous. Across the service interfaces I also drop imports that look unused, such as MessageExchange, Types, Marshalling and Communication. The check that matters is that the whole solution compiles with no errors and that behaviour stays the same.